The task-dialog, active-dialog, hideable-settings and iterator entry points get the wrong values from host-built blocks when the library runs as a 64-bit process. This happens under the test runner. The native host lays every pointer slot out as 4 bytes. These entry points read and write those slots at full pointer width, so they pull in the next field or run past a 4-byte handle block. Every slot should be treated as the 4-byte value the host stores, as the rest of this code already does. Then the library's jobs can be tested on blocks built exactly like the host's.

Most of the entry points in this file begin by dereferencing the handle they receive as a pointer to a pointer. Examples are *(AdImpTaskDialog**)c in the text setters, *(AdImpActiveTaskDialog**)c, *(AdImpHideableDialogSettingsDictionary**)c, the node pointer at offset 24 in BeginIterator, and the void* slot at offset 80 that receives @new(1). In a 32-bit host that is the same as reading four bytes. In a 64-bit process it reads eight. The neighbouring code already assumes four-byte slots. The dictionary's GCHandle is read with *(int*)dictionary, SetIconByName stores the icon name through ((uint*)dialog)[7], and the iterator copies its first field with *(int*)c. The layout is fixed at 32 bits, and only these accesses ignore it.

That mismatch is the cause. A caller that builds an AdTaskDialog handle as a four-byte block and stores the implementation address in it gives these functions a slot that is half the size they read. The upper half comes from whatever follows. BeginIterator has the same fault: it reads eight bytes at c+24 and writes eight at e+4, which also overwrites the field after the node slot. The write at offset 80, followed by the bool store through the same slot, has it too.

One fix would be to change the host structures to real pointer-width fields. That would break the layout the native host shares with us, and every other hard-coded offset in this file (24, 32, 36, 44, 56, 64, 68, 72, 76, 80, 84) assumes four-byte strides. So I keep the layout and read and write each slot as an int. I cast the int to the typed pointer on load and cast the pointer to int on store. In a 32-bit host the code path stays the same. In a 64-bit process it now touches exactly the four bytes the host owns.

The obvious edge case is truncation. Casting a 64-bit address to int loses the top half. The blocks and @new allocations therefore have to land at addresses that fit in 32 bits, and I should confirm the allocator the tests and host use guarantees that. The teardown paths need the same treatment as the accessors: the task-dialog destroy branch and the active-dialog destroy branch both load the dialog from c before amh or the handle cleanup run. If I fixed only the setters, teardown would delete a garbage pointer. CloneString and CloneButtons still receive char** and _TASKDIALOG_BUTTON** slot addresses inside the dialog. Whether they store at pointer width still needs a look, because the same overrun could sit inside them.

Other files move with this. The frame-host constructor keeps its HwndSource lookup in a separate method, so the construction path that takes no window can run where WPF is unavailable. There is also a new test file that drives these jobs on blocks built like the host's. Both follow the same goal of running the library outside the 32-bit host.

The tests should allocate an AdTaskDialog as a four-byte block holding the implementation address. They should then call each setter and read each text back from the slot as an int-sized pointer, checking that the strings are copies rather than the caller's buffers. Button and radio-button arrays should be checked with their counts at 52 and 40. I also want a test that starts an iterator and checks the node and first field. Another should verify that the offset-80 path stores the value when handle.Target is null. Finally, the hideable-settings calls should be exercised through a four-byte dictionary handle.